When the player dies far past the last checkpoint and presses continue, the camera jumps back to the checkpoint, but the floor there is never rebuilt, so the revived player falls. A revive far behind the death should land on solid floor at the checkpoint.

In Map's chunk update, the window runs from cameraLeft to cameraRight, LOOK_TILES either side of the camera column. It only adds strips at the edges, next to leftX and rightX. After a revive about 98 columns back, the window no longer overlaps the built strips, so edge-growth never reaches the checkpoint. The fix is this: when the window lies wholly outside leftX..rightX, garbage-collect every active tile in the strips, clear them, and reseed rightX at the camera column and leftX one below it, the way the constructor does. Then the usual growth builds the floor around the camera. I prefer this to walking the strips across 98 columns, which would build and drop tiles that are never seen.

The same gap hits portal pans that go far ahead, so ChunkCheck should also run during PAN. The test I'm writing builds a 130-column spike run with a hazard at column 100. It waits for CHECKPOINT_PROMPT with x past column 98, presses continue, and after 30 frames checks that y matches the start height and x lies between columns 3 and 6.